When the email-login request fails and the user taps retry in the error dialog, the retry starts over with no email address instead of the one the user entered. Retrying should resend the login for the same email so the user does not have to re-enter it or hit a broken flow.

Right now the email-login path calls Link.Server.PhpRequest with OnEmailLogin as its callback. That callback receives only the result, the status flag and the httpError flag. When status is false it shows an error or connection dialog, and its retry handler calls StartEmailLoginProcess(null). The email that started the request is gone by the time the callback runs, so the retry probably goes into the login process with no address at all, either failing validation or sending an empty email.

The simplest fix is to carry the email through the callback. I'll add an email parameter to OnEmailLogin. At the call site I'll pass a lambda that captures the local email and forwards it, and the retry will call StartEmailLoginProcess(email). A field holding the last email would also work, but it is shared state that could go stale. The closure keeps each request tied to its own address. Other callers of OnEmailLogin, if any, need checking. A test should pin down that a failed request followed by retry resends the same email.